The BRTL44 device module still tags its SNMP fields with type codes from our in-house MelveTro definitions. Some files use the SNMPField INTEGER/STRING constants and others use the Asn1Integer.ValueType enum. The SNMP channel is moving to SharpSnmpLib, so every field definition should state its ASN.1 type as a SharpSnmpLib SnmpType. That gives the whole module one source of truth for type tags and stops codes drifting from what the channel puts on the wire. This file covers the ISOL start frequency, state, start and valid-count fields for uplink and downlink. The OIDs and the field behaviour must stay exactly as they are.

Right now this file builds four SNMPChannel.SNMPField instances for the ISOL block: start frequency, state, start and valid count. Each OID is GetBaseOid(_link) plus a suffix of ".3.0", ".8.0", ".5.0" or ".7.0". Each one passes MelveTro.SNMPChannel.SNMPField.INTEGER as its type tag. All four are plain integer scalars, so they map directly to Lextm.SharpSnmpLib.SnmpType.Integer32. The OIDs, display names, ID and group selection and the order of the _fieldlist.Add calls all stay as they are. Only the type argument changes.

The need comes from the channel moving to SharpSnmpLib. Type codes in device files have to match what the library uses to encode and decode varbinds. Mixing the old MelveTro constants with the new enum invites silent mismatches. In the other device files the same swap goes in two forms. One passes SnmpType directly, as in the external-alarm file. The other casts it with (byte), as in the modem and identity files that used Asn1Integer.ValueType. Here I pass SnmpType.Integer32 with no cast, in the same form as the alarm file, because this code never cast the INTEGER constant either. I still need to confirm that the SNMPField constructor overload accepts SnmpType, or that an implicit path to byte exists. Otherwise the uncast form won't compile.

One edge case: I'm assuming the old INTEGER constant meant ASN.1 INTEGER (tag 0x02), the same as SharpSnmpLib's Integer32. If it held some other numeric value, any code that switches on the stored tag would behave differently. That includes value parsing and the SET encoding for ISOL State and ISOL Start. So I should check how SNMPField consumes the type. Other files in the module get the same treatment: STRING becomes OctetString, and IpAddress becomes IPAddress.

A test should build the ISOL fields for both LinkID.UPLINK and downlink. It should check that each SNMPField carries the Integer32 tag and keeps its OID (base plus ".3.0", ".8.0", ".5.0", ".7.0"). It should also check that a SET on ISOL State encodes an Integer32 varbind.